Output 1's controls do nothing to the function message. Its mode buttons, load-on-communication-loss list, soft-start box and step, LSC input, response, power-on flag and percentage, LOC flag and motor-braking box have empty handlers. Only the enable/disable side effects happen, so the function message never shows what the user picked for output 1. Each of these controls should change the right byte or bit field of output 1's function message and refresh the displayed message at once. Outputs 2 and 3 should keep building their messages as they do now.

Right now the output 1 handlers are stubs or near-stubs. The mode radio buttons only set B01PRNUD.Enabled from B01ModeSelectRB1, and the soft-start box only toggles B01SoftStartNUD. listBox1_SelectedIndexChanged, B01ResponseCB, B01PRCB, B01PRNUD, B01LOCCB, B01SoftStartNUD and B01MBCB are empty. There is also no handler for the LSC combo box. The function message state lives in Message1, Message1Byte7 and Message1Byte8, and updateMessage1 writes them out through writeMessage. Each handler should set its slot and then call updateMessage1.

The mapping follows the layout comment on those arrays. Message1[2] is the soft-start step and Message1[3] is the mode. RB1 writes 1 there and RB2 writes 0. Message1[4] is the loss-of-communication load: list index n stores 0xFC + n for indices 0 to 3, and with no selection the old value stays. The soft-start box writes the step from B01SoftStartNUD while ticked and 0 otherwise. The step control writes its value straight to Message1[2]. Byte 7 splits across Message1Byte7: slot 0 is motor braking, slot 1 is the LOC flag, slot 2 is the power-on flag and slot 3 is the PWM steps. The LOC and power-on checkboxes are inverse flags. Checked stores 0 and unlocks the related control (B01LOCLB or B01PRNUD). Byte 8 uses Message1Byte8[0] for the LSC input and [2] for the response, which is the response index plus 1.

For the power-on percentage I reuse the 6.25-unit rule that B02PRNUD_ValueChanged already uses, so outputs agree. Values from 6.25 up to just under 93.76 become 1 to 15. Values below -6.24 become 32 minus the step count, and anything else becomes 0. The LSC combo has one special case. Index 12 goes out as 15, and the response is forced to 3 and greyed out. Any other index passes through, re-enables the response box and resets it to index 2. I also write 3 into the response slot directly, because if the box is already at index 2, setting it fires no change event.

Separately, UpdateMessage02 and UpdateMessage03 call per-output UpdateB2Value02/03 and UpdateB3Value02/03. I'm pointing them at the shared UpdateB2Value and UpdateB3Value and fixing the summary text to match. I still need to confirm the shared versions exist with the same string signature. If the numbered copies are then unused, they can go.

This file also carries empty designer stubs: label11_Click, label1_Click, the groupBox MouseHover handlers, B08ResponseCB, B08PRNUD and RO2NUD, plus ReceiveText, which sets MessageText.Text. Removing them is only safe if the designer no longer wires them. The new label5, label8, label9, splitContainer1 and menuStrip1 stubs are there because the designer probably references them. The Form1 constructor and PDMGeneratorForm_Load also leave this file. I have to make sure the form still gets a constructor that calls InitializeComponent, and that the load-time UpdateMessageLabel and InitializeTooltips calls still happen somewhere, or the build or the startup state breaks.

A test should pin these down. Each list index gives 0xFC to 0xFF in Message1[4]. Unticking soft start zeroes Message1[2]. LSC index 12 yields 15 with response 3 and the response box disabled, and other indices re-enable it with response 3. Power-on values just at and around 6.25, 93.76 and -6.24 map correctly, for example 12.5 gives 2. Checking RB1 leaves Message1[3] at 1 and checking RB2 leaves it at 0. Outputs 2 and 3 should still produce the same bytes after the shared update functions take over.